The stadium tab's display managers each repeat the same setup. DmStadiumQuality and DmTickets both subscribe to club info changes, take a private lock, check that the club has a stadium and a manager name, and only then fill their own fields. If that shared guard ever changes, every copy has to be edited by hand and they can drift apart. The wanted outcome is that each stadium part only states what it shows for a given club and stadium, while the trigger, locking and guard behave exactly as they do now.

Today DmStadiumQuality derives from DmBase. In its constructor it hooks Data.OnClubInfoChanged. Its handler takes a private _lock, reads Data?.ClubInfo and its Stadium, and returns early when the stadium is null or ManagerName.IsEmpty(). After that it sets the unlock flags, the cash and token costs from FormulaService, and the current and upgraded demand texts. DmTickets has the same event hookup, lock and guard, just with ticket fields. The only real difference between the two is the body after the guard, so the plumbing belongs in one shared abstract stadium base class.

I'll move the constructor subscription, the lock and the null and manager check into that base. It then calls an abstract OnUpdatedStadium(clubInfo, stadium) inside the lock, so the subclasses keep the same thread-safety. Each subclass only overrides that method. A single shared lock object would be the alternative, but the current code has one lock per instance, and I keep that by declaring the lock as an instance field on the base. Once the guard has run, the override can use clubInfo and stadium without null checks. The override no longer needs DmBase or the extensions namespace for IsEmpty, but ShortNum and NiceNumber still come from Sidelines.App.Extensions. It also now needs Sidelines.ViewModels for ClubInfoVm and StadiumInfoVm. GetDemandText and the property definitions stay as they are.

A test should check three things. First, a club info change with no stadium, or with an empty manager name, leaves the properties untouched. Second, a valid change sets the costs and demand texts as before, including the demand text for StadiumQuality + 1. Third, HasNotUnlockedQualityUpgrades is always the inverse of HasUnlockedQualityUpgrades.